If the production flow raises an error before the operator has ever opened the Messages view, that error never shows up in its list. Errors raised at any time after the project starts should be listed in Messages, so nothing is silently lost.

The messages dialog gets its errors Invoked onto its own window handle. A WinForms control has no handle until it is first shown. So an error that arrives before the operator opens Messages has nothing to be Invoked onto, and it probably gets dropped or fails there. My fix is to call CreateHandle() in the dialog's constructor, right after the project and resource manager are stored, so the handle exists from the start. The other route would be to buffer the errors, or to skip Invoke while IsHandleCreated is false. Either one adds a second code path and still needs a way to replay the buffer. Making the handle early keeps the one marshalling path that exists today.

For the test, I start a project, start the flow through StartFlow_Click, and pump until the flow state reads "Running". Then I request a job start that should raise an error. I never open the dialog. I read its _lviewMessages list and pump until it holds at least one item.